Two problems with Word documents. First, replacing a range's text with a string that contains newlines deletes the wrong amount of the old content, so text is left behind or cut off. Second, on save, a picture whose data sits in the newly written part of the data stream is copied from the wrong place, so the saved picture is corrupted. Both should be fixed so replacement and picture copying work correctly.

The replace routine calls insertBefore(text) and then deletes subRange(text.Length, _end), assuming the inserted run is exactly as long as the caller's string. Newlines are probably converted by softenNewLines before insertion, and the converted string's length can differ from the raw one. The deletion then starts at the wrong view index. The simplest fix is to measure softenNewLines(text).Length at that point, which matches what was actually inserted. Tests should replace text containing newlines, including several in a row, and check that the result contains only the new text, with nothing of the old content left or lost.

In the picture loop, the 4-byte length at fc is read from dataStream when fc lies inside it, and otherwise from dataOut at fc - dataStream.Length. The write, however, always uses the bytes of dataStream at offset fc. In the second case that offset lies past the end of the source stream, so the copy is wrong or fails. I'll read nbytes from dataOut at the same position, before dataOut.Position is restored to pos, and write those bytes. The existing dataStream path stays as it is. A test should save a document with a picture added after loading, then save it again, and confirm the picture bytes survive both saves.